While the progress dialog is shown, the wait cursor on the main window and application is set and cleared from the background method that polls for completion, not from the UI thread that owns those windows. This can throw cross-thread errors or leave the cursor wrong. The busy cursor should be set and reliably restored on the UI thread.

Right now timer1_Tick sets frmMain.getInstance().Cursor, frmMain's UseWaitCursor and Application.UseWaitCursor directly at the top. It then loops until GblVal.ThreadCompleted, and afterwards resets the same three properties to Arrow and false. The method probably runs off the UI thread. The comment on the Close call already says Close is marshalled to the UI thread "the same way as the bar updates", and Close is guarded by InvokeRequired. But the cursor changes get no such treatment. Touching a control's Cursor from a non-owning thread is a cross-thread call, so it can throw or behave unpredictably.

I'll wrap each group of three assignments in this.Invoke with an Action, as the bar updates do. I'll use a synchronous Invoke rather than BeginInvoke. That way the busy cursor is in place before polling starts, and the cursor is restored before DialogResult and Close. I'm calling Invoke unconditionally and not mirroring the InvokeRequired check. This assumes the method is always on a worker thread; if it can also run on the UI thread, Invoke still works there, just with a needless marshal. A test should confirm that no cross-thread exception occurs and that the cursor returns to Arrow after the dialog closes.